Several enums in the `Pb` namespace cannot represent values that other code now needs to name. These include the coupon, customer-message, daily-CP, decoration and device-type enums and a few neighbours. Callers that want to refer to these states, such as a focus or locked contact state, extra coupon kinds and units, more jump targets, auto-reply pushes, extra daily-CP statuses and more device platforms, have no named member to use. Numeric values outside the declared set have no name either. Each affected enum should gain named entries for these cases. Every existing name and number must stay exactly as it is, so current data keeps its meaning.

Each enum in this file lists its members with an explicit number and a `pbr::OriginalName` attribute. That attribute holds the name used when the value is converted to or from text. The coupon discount type ends at `CdtDiyong = 4`, and its unit enum ends at `CduFeng = 2`. The coupon jump type stops at `CjtDailyMatchCp = 15`, the coupon status at `CsStop = 2`, and `DecorateType` at `DtRoomWelcomeBanner = 6`. The device type enum ends at `DtWxMiniProgram = 130`. Any number past these ends has no member to name it, so code that needs to refer to those states cannot.

I append the new members after the last existing one in each enum and number them upward from there. I do not slot them in elsewhere or renumber anything. The numbers are what get stored and exchanged, so moving an existing value would quietly change what old data means. Appending leaves every current name-to-number pair untouched. For example, the device type enum has its gaps of ten, but I continue it at 131 through 146 rather than fitting into those gaps. Nothing tells me those gaps are safe to use.

For each new member, the C# identifier matches its `OriginalName` exactly. Existing members use a prefixed upper-case original with a PascalCase identifier, such as `CDT_DIYONG` and `CdtDiyong`. Here the text form is what other code will look up, so I keep the identifier equal to it. That gives some odd-looking identifiers: `BROADCAST_HEADLINE`, `TODAY_FREE_COUPLE`, `SELF_BREAK_OFF_CP`, `MIO`, `YRCPMIO`, and `_Ios` next to `Ios` in the device enum. What `_Ios` means as distinct from `Ios` is unclear to me. Still, they are separate identifiers and compile, so I keep both rather than guess which one is intended. Some names, such as `Focus`, `Locked` and `Refuse`, appear in more than one enum. That is fine in C#, because member names only need to be unique within their own enum. I still check that no new name repeats an existing member of the same enum.

The same kind of extension happens in several other enum files alongside this one. Room patterns, voice SDK types, operation types, order states, UGC types and mail types all get members appended in the same way: numbered after the last existing value, with the identifier matching the original text. I keep this file consistent with that. Any switch statements or lookup tables elsewhere that map these enums to UI text or behaviour probably need a look, since they will now receive members they do not handle. I do not change them here.

There is one edge case. Some new names look close to existing ones, for example `CouponStatusEnable` next to the old stop and open statuses, and `DailyCpinfostatusNormal` next to the `DCPIS_` entries. They still get new numbers and do not replace the old members. Anyone writing new code should pick the member whose number matches the value they actually use.

A test should convert every new number to its enum member and confirm the expected name comes back. It should also parse each new `OriginalName` text and check that it gives the right number. Finally, it should check that the existing members, such as `CdtDiyong = 4`, `CsStop = 2` and `DtWxMiniProgram = 130`, keep both their numbers and their original names, so nothing already in use changes meaning.